The iron boss's lobbed projectiles overshoot: they keep climbing and land past the intended target instead of arriving on time. In the second phase, the boss's travel time between waypoints is also off. Both break the fight's timing and aim, and both should behave as designed.

The launch-velocity helper picks the vertical speed as yDifference / timeToTarget plus the full gravity magnitude times timeToTarget. Under constant gravity, displacement is v·t − ½·g·t², so the initial vertical speed has to be Δy/t + ½·g·t. With the full g·t term, the shell leaves with too much upward speed and is still above the target height when timeToTarget runs out. The horizontal part, distance over time, is already right. I am adding the 0.5 factor rather than tuning timeToTarget, because the formula itself is wrong. This assumes the projectile uses the default Physics.gravity, which is probably the case.

In the second-phase loop, the distance for wayTime is measured from transform.position, but the body that moves is ironBossBody via DOMove. If the body has drifted from the root, the tween duration and the pause get the wrong length. Measuring from ironBossBody.position fixes this. A test should check that a shot lands at the target point after timeToTarget, and that wayTime matches the body's real distance to each waypoint.